The Fulcrum block's assistant dialog no longer builds, because the system class value it passes no longer matches the enuSystemClass naming the other blocks use. It should compile again and open the assistant with the same class value as the other block assistants, so the project builds.

Right now, CBlockFulcrum builds a FrmSystemAssistant titled "Assistant for " & msUniqueID, with msUniqueID as the name, empty strings for the text fields, False, and enuSystemClass.scTradePlan. That member does not follow the prefixed naming the enumerations now use. The enuSymbolType, enuPeriodicity and enuFieldType callers are moving to that same prefixed form. So this line probably fails to compile. The trade plan, filter and stops blocks are switching from their own class values to enuSystemClass.enuSystemClassOscillator. I am using that member here too, instead of inventing a Fulcrum-specific or trade-plan member, so every block assistant is built the same way.

I still need to check whether FrmSystemAssistant uses the class argument for anything beyond display. Passing Oscillator could change how the dialog behaves for a Fulcrum block. A test should open the Fulcrum assistant and confirm that it shows, with the expected title, and logs no error.